The pile element on anchor groups is reached through several different member names: `PileModel`, `PileData`, `HelicalPile` and `Properties`. Results are reached through both `Shaft` and `Analysis`. This makes the code hard to follow and breaks callers whenever one alias changes. The report module's pile summary should use the single consolidated pile accessor, so that it keeps building and stays consistent with the rest of the project.

In the report module, the routine that builds the excavation-stage summary calls `excavation_stages.Anchors3(pile_num).PileModel.SetProjectInfoForPile(pro, k, excavation_stages)`. It does this twice: once before the table is first drawn, and again inside the loop just before `SummaryTableBuilder.UpdateExcavationStagesOnlyPile`. The anchor's pile object is being unified under one `Pile` member across the codebase. Code tables, the main form, the drawing code and the pile analysis module are all moving from the older names to `Pile`. Once that happens, `PileModel` probably no longer resolves here, so both call sites have to point to `.Pile`.

I am keeping the call itself as it is: same method, same arguments, same order relative to `UpdateExcavationStagesOnlyPile`. The only change is the path to the object. Adding a compatibility alias would keep the confusion the consolidation is meant to remove. I still need to search the rest of the project for remaining `PileModel`, `PileData`, `HelicalPile` and `Shaft` uses on anchors and footings. A build is the main check. After that, I would generate the excavation-stage pile report to confirm the project info is still set on the pile before each stage table is drawn.